The installer that runs an external EXE with redirected stdout and stderr can hang. If the child writes enough output to fill a pipe buffer, it blocks, and the installer sits waiting until the five-hour timeout before marking the item as failed. Installs should not stall because of output volume. When the process does time out, it should be stopped, and its output and error text should still be logged.

Right now the code starts the process, calls WaitForExit with the 18,000,000 ms limit, and only after that reads StandardOutput and then StandardError with ReadToEnd. That happens both in the timeout branch and in the default failure branch of the exit-code switch. Because both streams are redirected and nothing reads them during the wait, a chatty child fills a pipe, blocks on its write, and never exits. The wait then runs to the timeout. Even then, a synchronous ReadToEnd on a process that is still alive can block again, and reading stdout fully before touching stderr can deadlock the same way. I'll start ReadToEndAsync on both streams right after Process.Start. That keeps both pipes draining in the background and avoids juggling two blocking reads. It also avoids switching to event-based OutputDataReceived handlers, which would mean restructuring all the logging.

In the timeout branch I'll call p.Kill() before reading the results. Otherwise outputTask.Result would wait forever on a live process. In the default branch the process has already exited, so .Result completes. Other branches probably never read the tasks, which is fine because they finish once the process exits. Kill can throw if the process exits between the timed-out wait and the call, and that race probably deserves a look. A test should run a child that writes well beyond a pipe buffer to both streams and then exits nonzero. It should check that the installer returns promptly and logs both outputs, and that a hung child is killed and its partial output logged.